Several store and manager classes in the Bmm domain carry names copied from the map-template code. Constructors take a parameter called mapTemplateRepository even when it holds booth states, materials or maps. Query locals are called mapQuery, and entity locals are called template or upgrade. This misleads anyone reading or debugging the code. Please rename these so each class's names match the entity it actually handles, with no change in behaviour.

In BoothStateStore the constructor takes an IRepository<BoothState> but names it mapTemplateRepository. The cached list query builds a local called mapQuery, filters it to the requested ExhibitionId plus shared rows with an empty or null ExhibitionId, orders it newest-first by CreationTime, and materializes it through AsyncExecuter. The same copy-paste naming turns up in MaterialStore, ShapeStore, MapTemplateStore, BoothStateManager, MapManager and MaterialManager. I am renaming in place: the parameter becomes boothStateRepository and the local becomes boothStateQuery, with the matching entity-specific names in the other classes. I am not pulling the repeated filter-and-order pattern into a shared helper. That would be a real refactor with its own risk, and the goal is only readability.

This is a pure rename of a constructor parameter and locals. The filter, the ordering and the cache call stay exactly as they are. One thing I should still check is that nothing binds by constructor parameter name, since that would be the only way a renamed parameter could matter. Because behaviour does not change, there is little new to test. The existing tests for the list method should still pass, showing that exhibition-specific and shared (empty or null ExhibitionId) states come back newest first.